The project won't build because the gun-kind enumeration that projectile and effect code already refers to is not defined anywhere. We need it back, with its values in the same order as the gun effect list in the effect data asset. Some values also have to match projectile pool names.

Right now the file only holds the static ProjectileManager class. Code across the project probably refers to GunType by value names like Revolver, GLA01, Grenade or DLC_Sushi, and it has no definition. I'm declaring it at the top of this file, next to the manager that uses it most. That is how the sibling types are being placed too: EffectType sits beside EffectManager, DAttackType beside DAttack, and EnemyType and the vehicle enums beside their managers.

The values must stay in this order because the integer value indexes EffectDataScriptable.EffectGunList. If one entry is out of place, the game plays the wrong gun's effect with no error. Some names also act as projectile pool keys, so their spelling matters.

There is no None entry, so an unset field defaults to Revolver. That needs a look wherever a "no gun" default might be assumed.

A test should check two things: the enum's count matches EffectGunList's length, and each name used as a pool key, such as GLA01 and Grenade, resolves to a pool.